Model classes in the vSphere bindings treat two instances as unequal whenever they carry unknown JSON fields, even if those fields hold identical data. Equality and hash codes should consider the content of those extra fields, so that equal payloads compare equal and work correctly as dictionary keys or in sets.

Today Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The existing comments say AdditionalProperties is an ExpandoObject, so both of these are reference-based. Two models deserialized from the same JSON therefore never compare equal once they carry extension data. The comments defend this as being consistent, but it is consistently wrong. Deep-comparing the ExpandoObject dictionaries by hand would be awkward. The underlying _jsonExtensionData is probably a JToken-based store, so JToken.DeepEquals and JToken.EqualityComparer give a structural comparison and a matching hash.

DeepEquals accepts two nulls and returns true, so two models without extras stay equal. The hash is still guarded by the AdditionalProperties null check, and I need to confirm that this check holds whenever _jsonExtensionData is non-null. The same edit has to go into every model class, and the stale ExpandoObject comments should be dropped. A test should deserialize the same JSON with an unknown field twice, then assert that the two are equal and have equal hash codes. It should also check that a differing extra value makes them unequal.